The consolidated report form fills its two date boxes with today's date only when they are completely empty. If a box holds text that is not a valid date, it keeps that text and the report starts from a broken date range. Any non-date value should be replaced with today's date.

In the load routine of rapor_ykonsol, Ttextbox1 and Ttextbox2 receive TTAR.TARIH() only when their TextBox1.Text trims to an empty string. That is the only test. A box can already hold something that is not a date, such as a placeholder or a leftover value. That text is kept, and whatever later reads these boxes as the report's date range gets a value it probably cannot parse. The right condition is "not a date", not "blank". IsDate covers both cases, because an empty or whitespace-only string is not a date either.

I am keeping the same fallback, TTAR.TARIH(), and the same place, right after the detail grids are wired up. A date the user or the form already put in the box stays as it is.

A test should open the form three ways: with an empty box, with junk text in a box, and with a valid date in a box. After load, the first two should show today's date and the third should keep its date.